The localization service keeps Localization.zip open after it finishes loading language strings from it, so the archive file stays locked for as long as the process runs. Separately, when a translation entry has nothing after its language prefix and separator, lookups return that empty text instead of moving on. I want the archive released once loading is done, and empty translations skipped.

At present the service calls ZipFile.OpenRead on the localization archive, takes only its Entries, and drops the ZipArchive itself. Nothing ever disposes it, so the file handle probably stays open until finalization. I keep a reference to the archive alongside archiveEntries and dispose it once the read loop and its error logging are done. I use a null-conditional dispose because the archive is null when the file doesn't exist. A using block would be tidier, but it would need a restructure, since the entries are consumed further down in code that also handles the no-archive case. One caveat: if something between opening and the dispose throws outside the existing catch, the handle still leaks, and that is worth checking.

The lookup has a copy-paste slip: brokenString[1] is tested against null twice, so an empty translation after the '|' is accepted and breaks the loop. The second check should compare against the empty string. A test should confirm that an entry like "de|" lets the search continue, and that the zip can be deleted or replaced after loading.